Two lookups in the crop records database return the wrong rows. The list of crop years that have plantings shows the same year several times when more than one farm planted that year. The year list should contain each qualifying year once. Asking for drill templates with obsolete ones included gives back only the obsolete templates, and current ones disappear. That call should return current and obsolete templates together, with deleted ones still left out, so pickers and reports list everything they are expected to.

CropYearsPlanted groups cropplantings by cropyear, farmid and deleted, then filters in HAVING on deleted=0 and active=1. Because farmid is one of the grouping keys, each year produces one row per farm, and two farms in the same year give that year twice. The active test in HAVING is also odd because active is not a grouped column, so which row's value gets tested is not well defined. A simpler approach filters the rows with WHERE deleted=0 and active=1 before any collapsing and then selects DISTINCT cropyear, keeping the descending order. I considered grouping by cropyear alone, but DISTINCT states the intent more plainly and needs no HAVING. A year whose only plantings are inactive or deleted now drops out cleanly. I also rewrite the comment so it describes the new query.

In AirDrillTemplates, the includeObsolete=true branch filters on obsolete=1, so callers who ask to include obsolete templates lose every current one. The fix keeps deleted = 0 and removes the obsolete condition, keeping the manufacturer ordering. The false branch stays as it is. The summary comment also claims that true returns only obsolete rows, so I correct it. Callers that relied on the true branch returning only obsolete templates probably need a look.

Tests should cover several cases. Two farms planting in the same year must yield that year once. A year with only inactive or deleted plantings must not appear. The years must come back in descending order. With includeObsolete=true, the result must contain both obsolete and current templates and no deleted ones.